Two problems show up when an existing form field is edited in SignTool.

First, the properties dialog for a list box or combo box enables the item buttons, such as Delete, even though the items cannot be changed in properties mode. The buttons should be disabled there.

Second, radio buttons from forms made by other tools often name their on state by the /Opt index, for example "0", and not by the export value. When SignTool redraws such a widget, it should keep that state name, so the button still shows as selected in other viewers.

In the list/combo properties form, the block that sets the list buttons from the item count runs whenever lstItems has items. In create mode that is right, but in properties mode it turns btnUp, btnDown and the rest back on after the earlier code disabled them. The items are read-only in properties mode, so I will add a !_showProperties guard to that block. The existing field-edit test already opens frmListBoxProp and frmComboBoxProp with two items. There I will assert that btnItemDelete is disabled, which covers the case where the override used to happen.

For radio buttons, the redraw uses a RadioCheckField only to build the circle appearances. It then writes the "on" appearance under exportValue. When the group has /Opt, the widget's real on state is the index name, so after the redraw the /N dictionary has an entry named after the export value that the field's value never selects. The widget then shows as off. orgValue already holds the widget's own state name, so I will key n3 by orgValue, keep "Off" for n4, and update the comments to match. I am not converting the /Opt entries back to export values, because that would rewrite another tool's form for no reason.

To test this, I will change the cropped test PDF. I will give "Pick" an /Opt of ["One"] and rename its "One" appearance to "0". After the resize round-trip, I will assert that /AP /N still has a "0" entry, next to the existing 14×14 size check.